The project no longer compiles. In the terrain patch frame code, the helper that solves a point against the patch basis is rejected by the compiler. The build must succeed again without changing how patch transforms are computed.

In TerrainPatchFrame, the solve lambda builds a vector from three dot products against cross0, cross1 and cross2 and divides it by determinant. It writes the vector as a target-typed new(...). Target typing needs a known target, and an operand of the division operator has none: the compiler cannot work out that it should be a Vector3d, even though the lambda itself returns one. So the expression fails to compile. The fix is to name the type, new Vector3d(...), and leave the math unchanged.

I could instead construct the vector and then scale it in a second statement, but naming the type is the smallest edit and keeps the one-line form. Other spots in the project have the same kind of type-inference and argument-name build errors, and those need their own fixes before the build is clean. No behaviour changes, so a test is only needed to confirm that the transform output, including the throw on a near-zero determinant, stays the same.